The location binding's abstract PendingLocationResult doesn't behave as an abstract Java peer should. Java has no way to call a managed subclass's onCancel override. And when Java hands back a PendingLocationResult instance, the runtime has no concrete managed type to wrap it in. The result is that cancellation never reaches C# code, and wrapping a plain Java instance probably fails. The binding should support both directions for onCancel: Java calls reach managed overrides, and managed calls on a Java-created result reach the Java method.

PendingLocationResult is an abstract class with a registered `protected abstract void OnCancel()`. Its Register attribute names "GetOnCancelHandler" as the connector, but nothing defines that connector. When the runtime registers a managed subclass, it has no delegate to bind for the native "()V" method, so Java's onCancel never lands in the override. There is also no invoker type for the abstract class. Without one, GetObject cannot build a managed wrapper around a Java instance that has no managed subclass.

Other abstract types in this binding have the same gap. InAppMessageFragmentFactory lacks an invoker and InAppMessage lacks a getAlert connector. BaseManager needs an invoker as well. So I'll follow the same pattern everywhere. Here that means a lazily cached static `cb_onCancel` delegate, built through JNINativeWrapper.CreateDelegate over a static `n_OnCancel`. That method resolves `__this` with DoNotTransfer and calls OnCancel. I'll also add an internal PendingLocationResultInvoker registered to the same Java name with DoNotGenerateAcw=true. Its ThresholdType points at itself, and its OnCancel override looks up the method ID once and calls CallVoidMethod on the handle. I'll use the class's existing `class_ref` rather than inventing a separate lookup. The "GetOnCancelHandler" name is already fixed by the Register attribute, so the connector has to use it.

One edge case: the invoker's override must not dispatch back through the managed connector, or a call would loop. Calling the Java method directly avoids that. The other files need the matching changes, including the listener connector names that currently contain '$'. A test should check that cancelling a single location request runs a managed subclass's OnCancel. It should also check that a Java-created PendingLocationResult comes back as a usable managed object.